When the only open design is closed and answered "No" to saving, it is kept and emptied, but the Undo menu item stays enabled from an earlier delete. Undo on an empty design should not be offered, because choosing it would bring back a frame from the discarded work.

The reset paths already drop the stored undo state by setting undoObject to null, and CopyFrame as well. Nothing updates the Undo item, though, so undoToolStripMenuItem keeps whatever enabled state the last delete left. The data is cleared but the UI still offers Undo. I'll call EnableUndo(false) right after undoObject is nulled, in both reset spots. That keeps the menu in step with the state at the moment it changes. The other fix would be for the close handler to grey the item afterwards, but then any other caller of these resets would keep the same stale Undo item.

The close-and-keep test needs a step that makes Undo live first, or it proves nothing. I'll invoke maintabControl_KeyDown with Keys.Delete and assert that the item is enabled. Then I'll answer "No" on close. After that the test should check that the same form remains current, it has no frames, isEmpty is true, and Undo is disabled.